The description script for achievements keeps the text it builds for its label in a field called `str`. The name says nothing about what the field holds, and `Call` is long and repetitive, assigning that field dozens of times across seven achievement cases and a default. Anyone reading or editing the method has to keep in mind that `str` is the achievement's description text. Rename the field so its purpose is obvious at every use. This is a readability cleanup only: the label text shown for every achievement, and every branch that picks a threshold, must stay exactly as it is.

Today the class keeps a private string field, `str`, next to the `Achieve` object and the `Achive` enum value. `Call` switches on `Achive`. For each case it sets `str` from `Words.GetWords` with a key like "Kill N enemies" or "Earn N gold". It then replaces "X" with one of three thresholds from `AchieveInformation`, picked by comparing the matching `GameStats` progress value and button state. The default case uses the literal "Kill X enemies" and does not localize it. At the end, `Call` writes `str` to the `UILabel` on the same game object.

The problem is naming, not behaviour. `str` only tells the reader the type. Every assignment reads as `str = str.Replace(...)`, and with eight near-identical blocks that hides what is being built. I'll call the field `description`, since the value is the achievement's description text, and the class name already points that way.

I could also collapse the seven copied blocks into one helper that takes the key, the count array and the two stat getters. The structure of the code clearly invites that. I'm leaving it alone here on purpose. The branches differ in small, fragile ways: `==0` against `<2` on the button checks, a progress value fetched again for each comparison, and a default that skips localization. A merge could easily change which threshold is shown in some edge state. A rename carries none of that risk, so this step keeps control flow, conditions and strings exactly as they are.

There are a few things to watch. The field is private, with no access modifier, so nothing outside the class can refer to it by name, and the rename stays inside this file. Unity serializes only public or `[SerializeField]` fields, and `str` is neither, so renaming it cannot break saved scenes or prefabs. Before renaming I'll check that no local variable or parameter called `description` exists in `Start` or elsewhere in the class, because one would shadow the field. I also need every `str` use changed, including the final label assignment, or the code won't compile. The existing comments don't mention `str` by name, so they still read correctly. One of them says that if the fetched text has no "X", `Replace` leaves it unchanged and the label shows no number. That stays true, because I'm not touching any `Replace` call or its argument.

Nothing else in the file needs to change. No other file is involved, since the field was never reachable from outside the class. The public `Achieve` field and the `Achive` field stay as they are. `Achive` has a confusing spelling too, but renaming it is a separate question and I'll keep this change to one thing.

A test should check that the label text is unchanged for each achievement kind across the threshold boundaries. That means progress below the first count, between the counts with each button value, and at or above the last count, with the expected number substituted into the template each time. It should also cover an enum value that falls to the default and still gives the fixed "Kill X enemies" template with the right count. If those outputs match before and after, the rename has changed nothing visible.